The private method that activates a level object is named loadNextLevel, but it activates whatever level number it is given, here the selected level from prefs. That name misleads readers into thinking it advances to the following level. It should have a name that matches what it does.

Right now loadNextLevel(int levelNumber) just calls totalLevels[levelNumber].SetActive(true). The only caller I know of is in the setup code, which passes selectedLevel_Prefs, and that call is guarded by selectedLevel_Prefs < totalLevels.Length. Nothing about "next" is involved: it activates exactly the index it gets. The name suggests an increment that never happens, and someone could easily add a +1 at a call site or in the body because of it. Renaming the method to loadLevel makes it describe what it does without changing any behaviour.

The method is private, so callers can only be inside this class. I still need to search the rest of the class for any other loadNextLevel calls and update them too. I am leaving the existing indexing and bounds behaviour alone on purpose, including the noted quirk that index 0 is never loaded. That keeps this a pure rename. A test only needs to confirm that the selected level's object is still activated as before.